Two faults in the inspector server's image loop need fixing. When popping images fails, it retries at once with no pause, spinning the CPU and flooding the output log. A block with a missing or invalid image file never counts as processed, so the processed count never matches the pulled count and the run can't finish cleanly.

Right now, when the pop result is not Success, the loop writes "PopImagesError->" and the message, then continues at once. There is no delay and no limit, so only cancellation or an exception stops it. A persistent failure therefore becomes a hot loop that also floods the message output. I'll sleep for 200 ms before continuing. I'm not adding a retry limit, because the loop is meant to run until cancelled, and a short fixed pause is enough to stop the spin. A test could check that a source which always fails does not produce a burst of error messages.

The second fault is in the per-block path. When ImageFilePath is blank or the file is missing, the code calls SetError("ImageFilePath Error") and skips the block. That block never reaches BlockProcessed, so _blocksProcessed can never match the number pulled. Calling BlockProcessed(_inspector, blockContext) before continuing keeps the counts in step, and the error result still goes out. I still need to check that BlockProcessed handles a block that never went through the inspector. A test should feed in a block with a missing file and assert that the run completes with that block reported as an error.